The download list breaks when a file name contains characters like "<" or "&": the name is written into the page as raw markup rather than shown as text. Links also come out malformed when the page is requested with a query string. Names should appear literally, and every link should reliably point at the download handler.

The page builds a hidden anchor for each stored file. Its base is HttpContext.Current.Request.Url.ToString(), which keeps any query string from the current request. The `if (handler != null)` block probably adjusts that base toward webFileHandler.ashx. Then "?mode=download_" plus the id is appended, so a request that already has a query yields a second "?" and a broken link. Taking the base with GetLeftPart(UriPartial.Path) drops the query before anything is appended. The file name is concatenated straight into the anchor text, so a name like "<i>..." turns into markup. I'll wrap it in HttpUtility.HtmlEncode. I'll leave the stored name untouched, since the description should still match what was uploaded.

The test's expected link helper has to encode the name the same way; WebUtility.HtmlEncode should give the same output for these names. The upload test should use a name starting with "<i>". It should check that the stored description equals the raw name and that the listed anchor text is the encoded form.